Synchronising a project that has no scenes fails instead of completing. A project with no scenes should synchronise like any other, including writing the project file to the remote location. The reason this matters is that empty or freshly started projects are legitimate and should not break synchronisation.

The lastFileTime property projects each scene to the later of its project document's and remote document's write times. A missing document counts as DateTime.MinValue. It then takes Max over those values. When Scenes is empty, Max on a non-nullable DateTime sequence has no element to return and throws InvalidOperationException. The whole synchronise fails, even though the existing comment already says "no document" should mean MinValue.

The smallest fix is to give Max a fallback element with DefaultIfEmpty(DateTime.MinValue). An empty project then yields MinValue, the same as scenes whose documents don't exist. The later clamp to DateTime.Now still applies. I prefer this to an early Any() check because the query stays one expression and it is clear why MinValue is returned. I'll update the comment to cover the no-scenes case. Other places that aggregate over Scenes probably need a look for the same problem. A test should strip the Scenes elements from a new project's chapters, open it, synchronise, and assert that the remote .yws file exists.